The JWT claim names are typed as bare string literals in several places. Examples are "pwd_change", "profile_required", "backup_pwd" and "perm". The code that issues tokens and the code that checks them can drift apart without anyone noticing, and a typo in one spot silently disables a gate. I want every producer and consumer of these claims to refer to one shared definition, so their names always agree.

Right now the password-change middleware tests three raw strings. It checks "pwd_change" first, then "profile_required", then "backup_pwd", and only the backup check is skipped on the backup-password route. TokenService writes those same three strings, plus "sub", "name", "full_name", "tenant", "role" and "perm". The policy builder and several controllers check "perm" by literal too. Nothing ties the writer to the readers. If one side renames a flag, HasClaim just returns false and the user walks past the block. I'd rather not fall back on ClaimTypes.* either, because TokenService deliberately uses plain names to avoid the handler's extra outbound remapping. So I'll use a dedicated NorvalixClaims set of constants and point both sides at it.

The string values must stay exactly as they are. Tokens already issued carry these names, so the constants only gather them in one place and don't rename anything. The middleware's order, its messages and the BackupPasswordPath exception stay as they are. The same sweep probably suits the controllers' "perm" checks and the inline policy and rate-limit names, though each of those still needs a look. A test should issue a token with each flag set and confirm that the middleware returns the matching code for each one.